Form1 carries three camera event handlers on CamControl1 (CamClosed, CamOpen, CaptureProgress) that do nothing. They tie the form to the AxSC_MVCAM1Lib camera events without any behaviour and clutter the code. They should go, and the form should keep working as before.

In Form1, CamControl1_CamClosed, CamControl1_CamOpen and CamControl1_CaptureProgress are wired with Handles clauses, but their bodies are empty. Removing them changes nothing at runtime. The only thing that keeps these three handlers in place is the compile-time dependency on CamControl1's event signatures, including the AxSC_MVCAM1Lib._DSC_MVCam1Events_CaptureProgressEvent argument type. I am taking the handlers out rather than leaving stubs, since a handler with no body only adds noise and a possible break if the control's interop changes.

I still need to check that nothing else calls these subs by name. They are Private, so any caller would have to be inside Form1. I also need to check that the designer part of the partial class does not refer to them. A test only has to confirm that the project builds and that opening, closing and capturing with the camera still behaves the same.